When the mini game view is dragged near the bottom of the screen and released, it snaps into the lower corner at the wrong height whenever the panel is not square. It should settle flush in the corner, at the panel's true half-height, on both the left and right sides.

In MiniGameView, when the drag ends and transform.position.y is below half the rect's height, the code tweens the object to a corner with iTween.MoveTo. The x target uses half the rect width, which is right. The y target also uses half the width, though. Since the position is the object's center, the vertical offset from the bottom edge must be half the height. For a non-square rect, the panel ends up either floating above the bottom edge or clipped below it. The same copy-paste mistake appears in both the right-side and left-side branches.

The fix is to swap width for height in the y argument of both bottom-corner branches. The x values, the 0.5f time and the branch conditions stay as they are. I am not adding a shared helper, because the other branches appear to follow the same inline pattern and the fix stays small. A square rect behaves the same before and after. A test should drop a non-square panel near the bottom-left and bottom-right corners and check that its final y equals half the rect height.